Saving a venue updates the recent-file list and clears the unsaved-changes flag before the saved file is actually in place. If putting the file in place fails, the editor still shows the venue as saved and lists it as recent. A venue should only be marked saved, and added to recent files, after the file has really been written to its destination.

The save writes the XML into a temporary file from FileSystem.GetTempFileName. Inside the try, right after closing the root Venue element, it calls AddToRecentFileList(venueFilename) and sets IsDirty to false. Only after the try/catch/finally does it call FileSystem.MoveFile(tempFileName, venueFilename, true). Failure paths return early, and the finally deletes the temp file when reportError is set. The trouble is that the move sits outside any handling. If it throws, the venue has already been marked clean and added to the recent list, even though nothing landed at venueFilename. It is also unclear from these lines whether xtw is closed before the move, and moving a file that is still open would probably fail.

I will put xtw.Close() and the MoveFile call inside the try, ahead of AddToRecentFileList and IsDirty. A failed move then goes through the existing catch and finally cleanup instead of escaping after the state change. The trailing MoveFile goes away, and the comment on reportError needs rewording to match. I still need to check whether the finally also closes xtw, since closing it twice should be harmless. A test should make the move fail and check that IsDirty stays true and the recent list is unchanged.